When the repository profile cannot be opened for writing, for example because another process holds it open read-only, the option manager still treats the repository as writable. It should report the repository as not writable so later saves do not proceed on a false assumption.

During initialization the manager calls WriteCheck on the repository profile path and stores the result in writeOpenFileSuccess. When that check fails, the branch sets repositoryWriteEnabled = true. That looks like an inverted assignment. It is not a deliberate fallback, because the branch only runs when the write-open has just failed. The fix is to assign false there. I am leaving the rest of the initialization path alone: the corruption check that follows, and whatever value repositoryWriteEnabled starts with, which is probably true.

The test should make the write-open fail for real rather than simulate it. I can hold a FileStream on Setup.RepositoryProfile with FileAccess.Read and FileShare.Read, so a second handle that asks for write access is refused. Inside that using block, a fresh OptionManager initialized with ModuleType.typeDM should still return retSuccess, since a read-only repository is not an initialization error. Its private repositoryWriteEnabled field, read through Setup.Field, must be false. I will put this check after the existing Terminate call so the earlier manager has released the file first.